Hovering a deed segment on a profession ring sometimes shows the tooltip for the wrong trade or the wrong deed. The tooltip should describe the deed under the cursor, matching how the ring lays out its segments, three per trade, so players see accurate deed details.

ShowDeedTip currently picks the trade with Def.TradeAt(seg) and derives the deed index by splitting at PerRow: segments below PerRow keep their index, and the rest have PerRow subtracted. The comment says this mirrors how sockets split. Deed segments don't follow the socket layout, though. Refresh, by the task's own account, assigns segments three to a trade. If PerRow isn't 3, or TradeAt maps segments differently, the chosen trade and index drift from what's drawn. That yields a tooltip for the wrong deed or a mismatched trade.

I'll make ShowDeedTip follow the deed split directly. Segments below 3 use Def.Right, the rest use Def.Left, and the deed index is seg % 3. This matches the three-per-trade grouping instead of reusing socket logic. I still need to check in Refresh that Right really covers the first three segments, and that segments 3 and up go to Left. A test should hover each segment and check that trade and index line up with the rendered deed. Segments 2 and 3, on either side of the boundary, matter most.